The ranking pages show the standings, bracket or groups and best players for each competition, but nothing shows what a competition pays out or what its rules are. Players need to see each competition's place and stage prizes and be able to open its rules.

Today each prize page under the ranking sub-menu has only its standings, bracket or groups tabs and a best-players tab. I want an awards tab on each of the league, cup and champions pages, placed just before the best-players tab. It holds the place prizes and the stage prizes, counted the way the rule setters count them: 8 and 1 for the league (its stage prize is one a match), 3 and 7 for the cup, 3 and 5 for the champions league. Each awards tab gets a rules button. Rather than give every page its own popup, the scene has one hidden rules popup that every awards page opens with its own competition's title and text, and the popup's close button hides it again.

The scene test for the league should pin this down. It opens the league's awards tab and checks the first place prize at the club's level 1, which should read "9000". It presses the rules button and checks the popup's title reads "League Rules". It then presses close and checks the popup is no longer on screen, with no errors logged along the way.